After closing all windows, the money bar's show count starts out wrong when an open popup such as the item upgrade popup also counts the money bar down as it closes. Later, showing the money bar twice and then hiding it once hides it completely. The count should really start from zero after everything is closed, so that each show needs its own hide.

Right now `HidAllWindow` sets `moneyViewTimes = 0` first and only then loops through the windows and calls `HideWindow` on each one that isn't excluded. Some of those hides count the money bar down themselves. Per the test comment, `WindowID_ItemUpgradePop` is one of them. So the counter is cleared and then decremented again, which probably leaves it below zero. The next show/hide pairs for `WindowID_MoneyView` then land off by one. I want to move the reset to after the hide loop, so whatever the hides do to the counter, it ends at zero. This comes before the single-main-menu check. I could instead stop the hides from decrementing while a hide-all is running, but that needs a flag threaded through every window's hide path. Resetting last is simpler and has the same effect.

For the test I'll extend the existing sequence. It opens the upgrade popup along with the main menu and two money bar shows, then calls `HidAllWindow` with the main menu excluded. It checks that the money bar is gone and the main menu stays. Then it shows the money bar twice and hides it once, and asserts it is still shown. A second hide must finally close it. That pins the counter back to a true zero after hide-all.